The framing/escaping code in PF_Update produces compiler warnings. Two catch blocks capture the exception into a local string that is never read. Several byte constants and assignments carry casts that do nothing. The warnings clutter the build output and hide warnings that matter. The class should compile cleanly and read more simply, with framing and unescaping behaviour left exactly as it is.

The class defines STX, ETX and DLE as byte constants written with explicit (byte) casts. The unescape routine does the same when it initialises lastByte and actByte and when it resets lastByte. The literals are small enough to convert to byte implicitly, so the casts are noise. The receive routine and the unescape routine each catch Exception into ex and copy ex.Message into a local msg that nothing reads. The compiler flags that as an unused variable. I plan to drop the casts and drop the msg locals. The catch clauses become `catch (Exception)` with no variable name, because once msg is gone ex would be an unused variable too.

I am deliberately keeping the catch blocks rather than removing or narrowing them. That would change control flow: the unescape routine still has to return null on failure, and the receive path still has to swallow errors. The constant values 15, 4 and 5 stay the same, as does the escaping logic, including clearing lastByte after an escaped DLE. A test should check that frames with STX, ETX and escaped DLE bytes still decode identically, and that unescaping still returns null when an exception is thrown.